The daily cheque total in this report leaves out some cheques due on the chosen date. Any cheque whose due time falls in the last fraction of a second before midnight is not counted. The total for a day should include every cheque due on that calendar day, whatever its time.

Right now the day's end is built from the date plus 23 hours, 59 minutes, 59 seconds and 99 milliseconds, and the query keeps cheques with `ck.Vade <= bitis`. The 99 looks like it was meant to be 999. Even at 999, a hand-made "last instant" depends on how precisely the database stores `Vade`, and some column types round such a value up or down. With 99, anything due from 23:59:59.1 to midnight drops out of the `Cekler` sum for `Tur == 2` and `Durumu == 1`.

I want a half-open range instead: `bitis` becomes the next day's midnight, `tarih.Date.AddDays(1)`, and the filter uses `Vade >= baslangic && Vade < bitis`. This covers the whole day exactly, with no dependence on column precision, and it does not touch the following day. Other date filters in this file may use the same end-of-day pattern and still need a look. A test should show that a cheque due at 23:59:59.5 is counted, one due exactly at the start of the day is counted, and one due at the next midnight is not.